The CSV export paths in CsvManager each guard on a "make sure the output folder exists" call, but the export variants call a scatter of differently named folder helpers. They also write the CSV header row through different column-header helpers. Because they look like distinct behaviours, it is hard to tell whether every export really creates its folder and writes the same header when it starts a fresh file. I want every export path to go through one folder-creation step and one header routine, so the exports behave the same and are easier to maintain.

Today each export method in this partial of CsvManager builds a destination folder path from the directory, a label and the project file name without its extension. It then bails out with a Debug.Log and returns if a FileHelper call reports failure. That call is EnsureDirectoryCreatedQuietly in one method, EnsureDirectoryNotExistsFalse in another and EnsureDirectoryCreatedFalse in a third. Further on, when the CSV is not being appended to, one method writes its header through AppendColumnDefaults. The sibling partials show the same spread: EnsureDirectoryCreated, EnsureDirectoryExistsTrue, AppendColumnHeaders, AppendColumnMetadataVariantB. The names hint at different semantics, and a name like "NotExistsFalse" may return the opposite of what the guard expects. That is the root of the confusion.

I'm pointing every guard at FileHelper.createFolderIfItDoesNotExist and every fresh-file header at AppendColumnNamesAndTypes. I use those names and don't add yet another wrapper, because the other partials of CsvManager are converging on exactly these two. The negated-if-then-return shape stays as it is, so the helper must return true when the folder exists or was created. I still need to check that FileHelper.createFolderIfItDoesNotExist has that contract. I also need to check that AppendColumnNamesAndTypes takes a ref string the way the old helpers did. The same field-unquoting cleanup happens in the import code elsewhere, but this file only touches export.

The old helpers may have done slightly different things. I should confirm that nothing depended on a variant that swallowed errors or wrote a different column set. A test should run each export against a missing folder and an existing folder and check that the folder gets created and the export continues. It should also check that a new CSV gets exactly one header row, and that an appended CSV gets none.